A request to /Base/GetServerContent?url=… does not fetch the given page. The shop's routes send it elsewhere, probably to the catch-all segment routes. It should return the target page's HTML through the Base controller and set the usual cookies, SCKEcachedad2 and propskey, on the response, so pages relying on server-side fetching work.

The route table maps "logs/error/{id}" to the Logs controller. After it come broader patterns such as "single" and the multi-segment shop routes, and those probably capture "Base/GetServerContent" before any controller/action default. So the Base controller's GetServerContent action is never reached. I'll register an explicit route named "serverContent" with the literal URL "Base/GetServerContent", defaulting to controller Base and action GetServerContent. I'll put it right after the logs route and before "single" so it wins. A literal route is narrower than reordering or loosening the generic patterns, which would risk breaking the shop URLs that the six-segment test depends on.

The existing integration test already checks the sixfold route and the logs route. I'll extend it rather than add a new one. It should pin down three things. First, a fetch of /Submit/Dashboard through GetServerContent returns a body containing "<h1>Dashboard</h1>". Second, the Set-Cookie headers include both SCKEcachedad2= and propskey=. And ahead of both, the sixfold path still echoes "/shop/c/a/1/2/3", which shows the new route doesn't shadow the shop routes.